The store, condition and owner drop-downs on this window come up empty, so a user cannot pick from existing companies, conditions or people. Saving the edit default also reads the wrong control. These lists should be populated and the edit default should follow the chosen condition.

Right now the constructor fills only Publishers from AllCompaniesViewModel, showing each company's Name, and leaves store, condition and Owner without an ItemsSource. I want to reuse that same companies collection for store. Condition gets the list from AllConditionsViewModel, and Owner gets People from AllPeopleViewModel, both built with _eventAggregator. The property I read from AllConditionsViewModel is called PublishingFormats, which is an unclear name, so I need to confirm it really holds the condition entries. In the edit-default branch, manager.SetEditDefault currently receives format.SelectedItem. It should receive condition.SelectedValue instead.

These sources now hold view models rather than raw entities. That is why the dictionary controls change to iterate PublishingFormatViewModel and ConditionViewModel and to unwrap .Item on selection. SelectedValue depends on how SelectedValuePath is set for condition, so I still need to check what SetEditDefault expects to receive. A test should check that all three combos are populated on load. It should also check that SetEditDefault gets the selected condition's value, including when nothing is selected.